Several spots in the app still wrap methods in lambdas that only forward their argument, and add casts the compiler does not need. This adds noise and probably triggers style or analyzer warnings. I want these simplified across the affected files with no change in behaviour.

In AppController, SoundService gets m => HostLog(m) while the WindowService just below already receives HostLog directly. The WorkbenchLiveRefresh factory casts each a.Instance to object inside Select. The lambda only forwards its argument, so a method group does the same thing. The cast is probably redundant because IEnumerable<T> is covariant. That holds if Instance is a reference type and the parameter wants a sequence of object, which I still need to confirm. If Instance were a value type, the cast would be needed for boxing. A method group also fails to compile if HostLog has overloads or optional parameters that make it ambiguous, so I'll check its signature.

The same cleanup applies elsewhere: GlobalHotkeyService passes Dispatch to HotkeyWindow, AddonHostService drops the (string?) cast on null, and ControlPanelForm calls lines.ToArray() instead of naming System.Linq.Enumerable in full. The (string?) cast only resolves which overload is meant, so I need to make sure TakeScreenshotAsync(null) doesn't bind back to the parameterless overload or become ambiguous. ControlPanelForm also needs System.Linq imported. There is nothing new to test. A clean build, plus checks that sounds still log and that the workbench still lists only enabled addons that loaded without errors, should be enough.